A run should survive a trip out of the game scene and back. Today there is no check that buying in the shop, pressing Escape to the menu and pressing Play again returns to GameOne with the same ideas, creatures and ideas-per-second. The tractor's offline-pay test also has to keep working once resetting the engine behaves like the program quitting.

The tractor test now shuts the program down with Engine.Quit and then writes a back-dated TractorLastTime before Engine.Reset and Load("GameOne"). The second half does the same with a 600-minute gap and reads `before` ahead of the reset. I want Engine.Reset to stand for the program ending as well, so the separate Quit calls go. Whatever runs on quit probably stores TractorLastTime, though that still needs a look. If so, a value written before the reset would be overwritten, so the test writes it after Engine.Reset and just before the load. `before` moves to after the reset, which is fine if saved ideas are what the load starts from; that also needs checking. The assertions stay as they are: for 60 minutes, 3600 s at the combined rate of 5, within a second of rounding, and "+ 18" on TractorCount. For 600 minutes, the 120-minute cap at a tenth of the rates, compared rounded to two places.

The new test covers leaving the scene without quitting. It starts a new game, opens the shop, buys a coin, presses Escape, waits, presses Play and waits again. It then pins the active scene to "GameOne", m_BearIdea to 1900, ml_Bear to two creatures and the IdeasPerSecond text to "2.0". Together these values show that the purchase and the creature list were kept and that the rate was recomputed, not reset.